When tree data is exported to Excel, the cells do not follow the text alignment set on the tree's columns. Right- or center-aligned columns in the GUI come out differently in the spreadsheet. The export should match each column's on-screen alignment so the workbook looks like what the user sees.

This helper class already turns column information into Excel settings. GetColFormat, for example, gives an Excel number format for a column's property type, or null when no format applies. The doc comment I am adding says "the same mapping", which probably points to an alignment helper just above GetColFormat, likely one keyed on a grid column. Nothing yet reads a tree column's HorizontalAlignment, and that is why tree exports lose the alignment. I will add a small static method that maps WinForms HorizontalAlignment to ExcelHorizontalAlignment: Center to Center, Right to Right, and everything else, Left included, to Left. The default branch keeps the result well defined for any value.

I am keeping this as a separate overload-style helper instead of folding it into the grid path, because the input type is different. The tree export code elsewhere still has to call it per column and set the alignment on the cell range. A test should check all three enum values and confirm that an exported right-aligned column comes out right-aligned.